When the application exits, it should delete the autosaved copy (the .sav file) and the .note companion of each open temp document, such as course.tmp. Today those companions are left behind in the user's temp folder. They pile up and may be picked up again as stale autosaves.

The exit cleanup loop goes over each temp file. For every one, course or not, it tries to delete tempfile & ".sav" and tempfile & ".note". That builds names such as course.tmp.sav, which is probably not where the autosave timer writes. The test that goes with this drives FormDocument's Timer1 and then looks for *.sav files in the directory of course.tmp. That points to the autosave being written as the base name with its extension swapped for .sav, inside temp_path + username_64. So the File.Exists check never matches and nothing is removed.

I will build the companion path the way the writer probably does: temp_path + username_64 + "\" + Path.GetFileNameWithoutExtension(tempfile) + ".sav", and the same with ".note". I am assuming .note follows the .sav naming, and that assumption still needs checking against the code that writes notes. Two temp files with the same base name but different extensions would now map to one companion, which seems acceptable. The test should edit a document, let the timer autosave, check that a .sav exists, press Exit, and then check that no .sav remains.